The grid layout component has three failures that users cannot see. When saving a layout fails, the error is thrown away and the user only notices that the new name is missing from the list. When deleting a layout fails, the exception escapes and the connection may stay open. When the grid is grouped, "mark all" and "unmark all" can skip data rows. Save and delete failures should show the user a readable error message, the connection should always be closed, and mark/unmark should reach every data row in the grid view.

In the save path the catch block is empty. The comment above `objGrid_Layout.Salvar()` even states that save errors are discarded silently. The list is reloaded in `finally` either way, so a failed save looks like nothing happened. The fix is to catch the exception as `ex` and pass a message to `GlobalUtil.Mensagem.Exibir_Erro`, with `ex.Message` after an explanatory line in Portuguese. The comment changes to match. The reload in `finally` stays as it is.

The delete path has no error handling at all. It creates a `ConexaoSqlClient`, builds a `clsGrid_Layout` with `Componente_ID` and `ID`, calls `Excluir()`, and then `Fechar()`. If `Excluir` throws, `Fechar` never runs and the exception propagates out of the event handler. I will wrap the work in try/catch/finally. The catch shows "Não foi possível excluir o layout…" and returns early. That return matters: the code after the delete switches `comboBoxEdit_Layout` to index 0 to restore the default layout. That should not happen when nothing was deleted. I declare the connection outside the try and initialise it to null so `finally` can reach it. If the constructor itself throws, `objConexao` is still null. Calling `Fechar()` on it would throw, so the close goes in its own try with an empty catch. A failure to close the connection then never hides the error the user has already seen. I also considered a `using` block, but `Fechar` is the close method this code uses, and I don't know whether the class implements IDisposable. That needs a check, so I keep the explicit close.

For mark and unmark, the loops go from 0 to `RowCount - 1` and call `SetRowCellValue(i, "Sel", …)`. As far as I understand DevExpress grid views, `RowCount` counts visible rows, group rows included. Data row handles run from 0 to `DataRowCount - 1`, and group rows have negative handles. So with grouping active, and especially with collapsed groups, the loop bound probably doesn't match the set of data row handles. Some data rows are then never marked. Switching the bound to `DataRowCount` makes the loop go over exactly the data row handles. The guard still requires a non-null `CALTARIX_GridView_Controlado` and a "Sel" column. The comments above both loops are updated to name the new bound.

No other file should need to change. `Exibir_Erro` is already used through `GlobalUtil.Mensagem`, although I should confirm its signature takes a single string.

Tests should cover the following. A save that throws shows the message and still reloads the list. A delete that throws shows the message, leaves the combo selection unchanged, and still attempts to close the connection. A delete where the connection cannot be created does not crash in `finally`. In a grouped grid with collapsed groups, mark-all sets "Sel" to true on every data row, and unmark-all sets it back to false on all of them.